Several nullable backing fields in the credit-related XML class are explicitly initialized with default(System.Nullable<T>), and the spacing around "=" varies from line to line. These initializers add noise and make the generated-style classes harder to read and review. The fields should read as plain declarations with unchanged behavior, in line with the other cleanup going on across the converter classes.

The fields for shipment credit evaluation, credit limit, credit limit currency, credit limit date, additional credit limit, additional credit limit date, late periods and balance of credit are all System.Nullable of int, double or DateTime. Each one is explicitly set to default(System.Nullable<T>), and a few are written "Field= default" with no space. Instance fields in C# are already zero-initialized, and for a nullable that means null, which is exactly what the initializer assigns. So the initializer changes nothing. It only adds clutter and uneven formatting. I will drop it and leave each declaration bare. I could instead rewrite the initializer as "= null", but that would still be redundant, and some analyzers flag it as well.

Nothing else has to change. The paired *FieldSpecified booleans stay as they are, and additionalCreditLimitCurrencyField was already a bare string declaration. Since none of these are static fields or locals, there is no edge case where leaving out the initializer could change behavior. Other files get the same kind of tidying: a redundant empty constructor goes away, the temp variable in the decimal.Parse setters is inlined, and an enum value written as 0x01 becomes 1. A test should check that a freshly built instance reports null for these properties and false for their Specified flags, and that XML serialization output stays the same before and after.